When a debit is posted to a party that already has a credit balance, the bill-by-bill adjustment goes wrong. If the debit opens a new bill, the part of it that should settle the open credit references is never matched against them, so those references stay open. If several references share the settlement, the running credit balance drops to zero after the first one, so the rest are handled wrongly. The absorbed amount should be matched across the credit references, and the balance should fall only by what is actually adjusted.

In the branch where a debit meets an outstanding credit balance, newEntry is set to -CrAmountTot and Debit is overwritten with the same value. When IsNewInvoice is true, newEntry is then negated, and the existing comment says this leaves it negative, so the matching loop over dtAdjustBillByBill skips that row. The credit references that the debit should settle are therefore never reduced when a new bill is opened. Inside the loop, both adjustment paths set CrAmountTot = 0 after a single reference. That throws away whatever credit is still left when more than one reference is involved or when only part of one is used.

I want newEntry to carry the absorbed amount, negated, so that the IsNewInvoice flip makes it positive and the loop runs. I will compute it as newDebitAmt - Debit before Debit is overwritten. That expression probably yields the negated absorbed portion, but I need to confirm how newDebitAmt is derived earlier. The comment should then describe the flip correctly. In the loop, I will replace the reset with CrAmountTot += EntryForSale when not IsNewInvoice, so the balance moves toward zero one reference at a time. In the new-invoice case the balance was already handled through Debit, so I leave it untouched there. I still need to check that the sign of EntryForSale matches this.

Tests should cover the two documented examples: a -300 balance with a 500 debit absorbs 300, and with a 200 debit absorbs all 200. They should check the reference amounts after each, across several credit references, with and without a new invoice, and confirm that no reference overshoots zero.